The database binder code has small bits of clutter. There are temporary locals that are assigned once and then used right away, and there are stray doubled semicolons in the database actions. The cleanup should make the code easier to read and must not change behaviour. Saved connection strings and the masked display must stay exactly as they are.

In the binder's load path, when the connection string is protected, the code decrypts CustomeString1 into CustomeCorrectString. It then builds an eight-asterisk string in a local named elespec, only to assign that local to CustomeString. On save, it copies BuildConnectionString into a local connectionString before passing it to context.Encrypt. Neither local adds meaning or is reused, so I can assign and pass the expressions directly. The masked value is still new string('*', 8). The encrypted value still gets the "0" prefix before p.Set(PConnection, ...).

BuildConnectionString is a property read. Inlining it leaves it read twice in that block, as before, once in the IsNullOrEmpty check and once at Encrypt. I should confirm the getter returns the same value on each read. Alongside this, the actions file has redundant ";;" after throw statements and the CommandTimeout assignment, which I'll tidy. A test should round-trip a protected connection: save it, reload it, and assert the stored value starts with "0", the display shows eight asterisks, and the decrypted string matches the original.